Moving colonists between colonies and fleet cargo gives the wrong population numbers. The transfer code treats colony population as millions of people, but population is stored as a plain head count. Loading 250,000 colonists removes only a tiny fraction of a person, and the available count is hugely inflated. Transfers should subtract and count people one-for-one.

Right now ColonistTransferCommand converts between cargo individuals and population units with IndividualsPerPopulationUnit set to one million. Loading divides the transfer amount by that factor before ApplyPopulationDelta, so a 250,000-colonist load takes away 0.25 from the PopulationComponent. ResolvePopulationIndividuals multiplies the total from PopulationStatus.GetTotalPopulation by the same factor, so a colony of 2,000 people reports two billion available. PopulationComponent.Count is a count of people, so the conversion is simply wrong.

The smallest fix is to set the constant to 1 and keep the conversion path, rather than ripping the division and multiplication out of every caller. That keeps a single place to change if the unit ever shifts again. I also need to rewrite the doc comment and the inline examples so they describe the new unit: 250,000 removes 250,000 people, and 1.5 units floors to 1 individual. Flooring and clamping negatives to zero still matter, because fractional population can occur. I should check whether anything else in the project still assumes millions. A test should load a known number of colonists and check that the colony drops by exactly that count. It should also check that the available count equals the floored population.